This code no longer compiles against the current MYOB database framework or the PSA web-request library. The schema, country and table enum members it uses, and the web-request namespace it imports, no longer exist under those names. As a result, the MYOB export cannot be built or run.

Each supported country and MYOB product version should still resolve to the correct schema. The four transaction tables (item and service sales, item and service purchases) should still open against that schema.

This matters because nothing can be exported to MYOB until the code builds again, and a wrong mapping would write to the wrong schema.

Today the `MyobSchema` property switches on `Helper.Configuration.MYOBCountry` and then on `MYOBVersion`, and returns a `MyobSchemaVersionEnum2` value. For AUS it also sets `WriteModel.MyobTable.DefaultCountry` as a side effect of the read. The members it names carry the country in them: `Version_Aus_16_18`, `Version_Aus_18_19_V13`, `Version_Aus_19_19_V13`, `Version_Aus_19_19_2`, `Version_NZ_16_18` and `Version_NZ_19_19`. The table properties build `WriteModel.MyobTable` instances from `MyobTableEnum.SalesItems`, `SalesServices`, `PurchasesItems` and `PurchasesServices`. The file also imports `VelriRen.MyobIntegration.WebRequests`.

The framework's enums use different names, so none of those references resolve. The schema enum is numbered by MYOB schema version and does not depend on country. The AUS groups become `Version124`, `Version125`, `Version135` and `Version140`, and the country member is `Australia` rather than `Aus`. The table members read the other way round: `ItemSales`, `ServiceSales`, `ItemPurchases` and `ServicePurchases`. The web-request types now live under `VelriRen.MyobLiveIntegration.CW`. `MyobExport` and `Helper` move to that same namespace at the same time, so this file has to follow them.

I am keeping the nested `Select Case` as it is and only swapping the member names. I could fold AUS and NZ into one lookup, since the NZ versions now land on the same `Version124` and `Version135` values as AUS. But the branches still differ. AUS lists Enterprise65/Premier125/Accounting185 and the three "1913" versions, and NZ does not, so under NZ those settings still yield no schema. Merging the branches would quietly give NZ users schemas they never had. AUS also assigns `DefaultCountry` in its branch. Keeping the structure keeps those differences visible. I am also updating the doc comment and the inline "1913" comment so they name `Version124` and `Version140` instead of the old members.

Because the schema value no longer encodes the country, `DefaultCountry` is now the only thing that tells the framework it is dealing with NZ rather than AUS. I need to check whether the NZ branch, or something else, sets it. If nothing does, an NZ file would be treated with whatever default the framework has. Ordering is another subtle point. The table properties are cached once built, and the country is only assigned when `MyobSchema` is read. Each table constructor reads `MyobSchema` first, so the country is set before the first table exists. However, a change of configuration later in the same process will not rebuild the cached tables. That behaviour is unchanged, but it is worth knowing.

Outside this file, other code probably still has to move. The rest of the code base needs its imports moved to the `CW` namespace. `Helper`'s default export options are already being pointed at `ItemSales`, `ServicePurchases` and `ItemPurchases`. The new test project sets `MYOBCountry = "AUS"` and `MYOBVersion = "Premier19"`, so that path through `MyobSchema` must resolve. Anything else that compares against the old schema or table enum names, such as saved settings or other `Select` statements, still needs a search.

A test should pin down several things. AUS with Premier19 must give `Version135` and leave `DefaultCountry` as `Australia`. Each AUS version group must give its own number, including the 1913 group giving `Version140`. NZ with an AUS-only version such as Premier125 must still give no schema. Each of the four table properties must construct against the resolved schema without throwing. Those checks catch a transposed member name, which would compile but write to the wrong table or schema.